When a user picks a value for a custom field on a new issue and then changes it before saving, the saved issue ends up with two field-value relations for that field: the old pick and the new one. Only the last value chosen should be stored, exactly once, so that the saved issue reflects what the user actually selected.

In IssueTrackingService, when the issue's Status is IssueStatus.New, the field-value relation is appended to issue.FieldValueRelations. For an issue that is already synced, the update goes through SyncOrQueue instead. Appending is wrong here. A new issue probably already carries a relation for each custom field with its own Id, so every edit grows the array, and picking twice leaves a stale entry next to the current one. My fix is to replace the entry whose Id matches fieldValueRelation.Id rather than concatenating. The alternative is to drop relations with the same field and then append, but matching on the relation's Id fits the assumption that the relation already exists. One edge case needs checking: if no relation with that Id exists yet, the replace approach silently drops the new value. I still need to confirm that new issues are always seeded with their relations.

The test should start a new issue and pick "Ground floor" and then "First floor" for the Storey field. After saving, it should assert that the stored issue has exactly one FieldValueRelation and that its ValueId is the "First floor" value's Id.